During the flight-start check, the calibration panel only warns a player who stands too close (hands held high). A player whose hands drop out of view gets no hint at all, and a warning can linger after they start flapping properly. The check should also show the "come closer" hint, hide both hints once a real flap registers, and hand over to flight after a few good flaps.

Today the test reaches state 4 with a fixed Flap(5) and a 1.6-second step. It checks that a flap lifts the avatar, raises the hands to get CalibrationPanel.GoBack, and then holds the hands at 0.4 for 3.2 seconds to land in state 3. So leaving state 4 only needs hands in a neutral spot for long enough, and nothing covers hands below the frame. I want the state to show ComeCloser when the hands sit at -0.2. A real flap should lift the avatar and clear both GoBack and ComeCloser. The move to state 3 should then come from further flaps, not from waiting.

In the test I flap one at a time, up to 10 times, until state 4 begins. That way it does not depend on the exact flap count or timing of entry. The flow then runs high hands, low hands, one lifting flap with both hints hidden, and Flap(4) into state 3. The test must show that the state stays 4 while either hint is up, and that the hints really clear on the flap. The harness flap now centres the hands on the current body X, which probably matters for how a flap is judged, and that still needs a look.